The resize grip on this popup window can only make it larger. Dragging it back toward the top-left does nothing, so a user who overshoots cannot shrink the window again. The grip should resize in both directions while keeping the existing limits.

The drag handler works out newWidth from ActualWidth plus e.HorizontalChange, and newHeight in a similar way. It applies each value only if several checks pass. The value must be at least MinWidth or MinHeight and at most MaxWidth or MaxHeight, PlacementTarget must be non-null, and the right or bottom edge must stay inside PlacementTarget's screen bounds (the height check adds a 3-pixel margin). There is one more check, newWidth >= Width and newHeight >= Height, and that is why a negative change is always rejected. The existing comment even says the grip can only grow the window.

I drop only those two checks and update the comment. Min, Max and the PlacementTarget edge checks stay, so shrinking still stops at MinWidth and MinHeight. Rewriting the logic is not needed. A test should drag with negative deltas and confirm that Width and Height decrease. It should also confirm they never go below MinWidth or MinHeight, and that growing still stops at MaxWidth, MaxHeight and the target's edges.